The Android project has values for one city hard-coded in several places: the Play Store link used for rating and sharing, the map start position, and the offline download bounds. That makes it hard to build the same app for another city. These values should come from shared per-city settings. The "Lanscape" typo in the orientation enum should also be fixed, and the Android dependency services should be registered so Xamarin.Forms can find them.

Right now this dependency class hard-codes the Florence Play Store URL in two places. One is the fallback used when no url is passed to the store-opening method. The other is the ExtraText of the share intent. The orientation check returns DeviceOrientations.Lanscape, which is misspelled. I am renaming the enum member in the shared code to Landscape, so this reference has to follow or the build breaks. I will also add an assembly-level Dependency attribute for TransportMap.Droid.DependencyInterfaces so DependencyService can resolve it. MapBoxMapCustom gets the same kind of registration elsewhere, and the renderer gets an assembly-level ExportRenderer attribute.

Rather than moving the URL into an Android string resource, I will read it from MapProperties.app_uri_droid in TransportMap.Data. The map start coordinates, zoom and offline bounds come from that same class, so all per-city configuration lives in one shared place instead of being split between platform resources and code. The null check on url stays the same; only the fallback value changes. A test should confirm that the share text and the default store link both equal MapProperties.app_uri_droid. It should also check that quarter-turn rotations still map to Landscape while Rotation0 and Rotation180 give Portrait. Any other users of the old enum name probably need updating too.